In the preset edit dialog, typing an angle LSL near the top of its range makes the form throw, because the angle USL cannot be pushed past its maximum. Instead, the dialog should keep a valid limit pair at the top of the range, matching how the torque limits already behave.

Today, when txtAngLSL reaches or passes txtAngUSL, txtAngle_ValueChanged sets txtAngUSL to LSL plus A_USL_AUTO_RISE, which is in degrees here because the spinner is not scaled. When LSL sits within that rise of txtAngUSL.Maximum, the new value lies above Maximum. The spinner then rejects the assignment with an exception instead of clamping. I could clamp USL alone, but then an LSL at Maximum would leave USL equal to LSL, breaking the rule that USL stays above LSL. So when the rise would overflow, I pin USL to Maximum and pull LSL down to Maximum minus the rise. The torque handler probably does the same already; I should check it so the two match.

Setting LSL from inside its own ValueChanged fires the handler again. By then LSL is below USL, so the condition is false and the handler does not recurse. LSL's own Maximum and Minimum must still admit Maximum minus the rise, which needs a look. The UI test should set angle LSL to 65535, then read both values and record any exception. It should expect no exception and the pair 65530 and 65535. It asserts only after OK, so a failure does not leave the dialog open.